The content management editing service throws a NullReferenceException when a trader layout is opened or closed while nothing is subscribed to the layout-changed event, or when a null layout is passed in. The service should handle both cases quietly and still update its editing state.

Right now OpenTraderLayout sets ActiveContext to a Layout editing context and reads layout.Scope for the Key. It then calls TraderLayoutChanged.Invoke directly. CloseTraderLayout also invokes the event without a check. So if no component has subscribed yet, both methods throw. Opening with a null layout fails even earlier, on the Scope access. Code that uses the service without a UI, such as a plain unit test, or a caller that passes null, hits these failures.

I'll use null-conditional access. Key becomes layout?.Scope, and both event raises become TraderLayoutChanged?.Invoke. That still opens the Layout context with a null Key, so the editor type stays consistent. I'm choosing this over throwing on a null argument because null is already a meaningful value here: CloseTraderLayout raises the event with null itself.

A test should build a fresh service with no subscribers and follow the full path. It toggles editing on and opens a null layout, then asserts the context is Layout and the Key is null. It then closes the layout, toggles editing off, and asserts IsEditing and IsEditingLayout are both false.